The NavMenu component subscribes to the navigation service's back-button change event but never unsubscribes when it is removed. Removed instances stay subscribed, which leaks them and runs StateHasChanged on dead components. Unsubscribing should happen automatically on removal, without relying on any manual call.

NavMenu hooks StateHasChanged onto Navigation.OnHasBackButtonChanged in OnInitialized. It has a protected Dispose that removes the handler. But the class only derives from ComponentBase and does not implement IDisposable, so the framework never calls Dispose when the component leaves the render tree. The doc comment even admits that only an explicit call removes the subscription, and being protected, outside code can hardly make that call. The injected navigation service probably outlives the component, so each removed NavMenu stays referenced and keeps getting re-render requests.

The fix is to declare IDisposable on NavMenu and make Dispose public so it satisfies the interface. The body stays the same: it detaches the same delegate. I also need to add the System import and rewrite the comment so it says the framework does the cleanup. IAsyncDisposable is overkill, since nothing async happens here. A test should render NavMenu, remove or dispose it, then raise OnHasBackButtonChanged and assert the handler is gone. For example, it could check that the service has no subscribers left or that no render is attempted.